The example app's line-driven console harness gives output that is hard to use for scripted checks. With the GearVR platform it reports itself as an Oculus Rift CV1. The "show" command prints nothing about input field contents or progress fills, and it dumps the whole subtree under inactive objects. A bad path just prints "no object" without saying which path. Quitting is handled three different ways: by the quit command, by the app quitting itself, and by end of input. The harness should report the device correctly, print useful UI state, and shut down the engine consistently.

Start sets VRDevice.model from the platform. Vive gets "Vive MV", Android gets an empty string, and everything else, GearVR included, falls through to "Oculus Rift CV1". Any code that branches on the model string therefore treats a GearVR run as a Rift. I am adding a GearVR branch that returns "GearVR" before the Android check. Whatever reads VRDevice.model should probably still get a look, to confirm it expects that string.

Show prints each object's name, an "(inactive)" marker and any Text, then recurses into every child. That buries the visible state under children of hidden panels. It also says nothing about what a user typed into an InputField or how far a progress Image has filled. I am adding the field's text, and the image's fillAmount when it is below 1, so that full, static images stay quiet. I am also stopping the recursion below inactive objects: the inactive object itself still gets its line, but its children are left out. The null check moves out of the recursive Show and into the "show" command, where the argument is known, so the message can include the path. Recursion never meets null children anyway. This only helps if scenes are saved in their real initial state. That is why the menu scene now builds its download, cancel, remove, queued and coming elements inactive, so that a baked file shows just Play.

The main loop ran Command on "quit" and then returned without calling EngineHost.Quit itself. When Application.QuitRequested was set, it called EngineHost.Quit after the command that triggered it. At end of input it called EngineHost.Quit after the loop. I want a single exit path. The loop checks QuitRequested before reading another line, breaks on "quit" without passing it to Command, and falls through to one EngineHost.Quit. Since "quit" no longer reaches Command, any quit case there probably becomes dead and needs a look. It must not shut the engine down twice.

Tests should pin down several things. A GearVR start reports "GearVR". "show" with an unknown path prints the message with that path. A progress image at a partial fill prints its amount, while a full image prints no amount. An inactive object lists itself but not its children. Finally, "quit", a quit requested by the app, and end of input each shut the engine down exactly once.